The licence code refers to the kinds of protection key under several different names for the same thing. This dialog calls them one way, the key tester another, and the wizard pages a third. The names no longer match a single set, so the code cannot be trusted to build or to pick the right branch. This dialog should use the one agreed set of key-type names, and each key kind should still produce its own failure title and message.

When applying a licence fails, this dialog switches on ConfiguratingAppLicenseKey.KeyType to pick a failure title and reason. A USB hardware key gets the no-valid-USB-key text. A site server key gets a message naming NetworkKeySrvAddress, which the comment says is formatted for the current UI culture. The trial, single-user and detached cases each get their own resources. Any type not listed leaves both strings empty. The case labels are SentinelLocal, SiteServer, TrailSingleUser, NamedLocalClient and NamedDetachedClient. Other places use HardwareKey, NetworkSentinel, Site, Base or Invalid for what are probably the same members. The ProtectionKeyType enum has probably been settled on LocalHardwareKey, NetworkConcurrentKey, TrialKey, LocalSoftwareKey, SiteDetachedKey, NlccAccountKey and Unknown. So every reference needs to move to those names.

I keep the mapping by meaning rather than by position. The USB key becomes LocalHardwareKey and the site server becomes NetworkConcurrentKey. The trial becomes TrialKey, the single-user named client becomes LocalSoftwareKey, and the detached client becomes SiteDetachedKey. The resource strings stay untouched. The same renaming has to happen in the key tester, the wizard view models and the evaluation dummy key. Any remaining references elsewhere still need a look. A test should check that each of the five types yields its matching title and reason. It should also check that the network case includes the server address, and that an unlisted type still gives empty strings.